In the drive cleanup window, users can scan a server drive and tick the entries they want removed, but there is no working way to delete the ticked entries. The delete action should send the checked items to the server for deletion, so cleanup can actually free space.

The window already keeps a nodeMap of scanned entries, each with an isSelected flag and an id. It also tracks the current operation, and setButtons updates the button states from it. What is missing is a handler for the delete button. The server identifies nodes by their ids within the scan that listed them. So the request should carry the ids of the checked nodes together with the scanId and requestId. Sending paths would not fit that. I collect the selected ids from nodeMap.Values. If nothing is checked, I return without changing state.

Before sending sendPatchDriveCleanupDeleteRequest to this.server.wmscId, I switch the operation to Deleting and call setButtons. That should stop a second click from firing another request. The Deleting state and the wiring in the XAML probably need adding or checking. I also need to see how the reply resets the operation. A test should check that an empty selection sends nothing, and that a non-empty one sends exactly the selected ids with the current scanId.